When a card-paid order ("KREDIKARTI/BANKAKARTI") is saved, the quick collection it books is wrong. The amount is gross price times quantity, ignoring discounts and VAT, so 3 x 10 and 2 x 5 with 18% and 8% VAT give 40 instead of the 46.2 charged. The collection is saved before the order, so a rejected order still leaves a collection behind. A failed collection is quietly ignored and the order is reported as saved. It can also land in a different company from the order. The collection should match what the order charges, sit in the order's company, exist only when the order is saved, and a failed collection should fail the call.

Right now MusteriSiparisiKaydet books the quick collection inside its own try whose catch swallows everything, and it does this before the order is written. The amount is built up in gerekenhizlitahsilattoplami as BrutFiyat * Miktar over all lines. That is why the test sees 40 where the customer actually pays 46.2. The collection header is always created with Service1.sirket, even when orders go to Service1.sirketSiparis. And because it is saved first, an order with an unknown item, such as "YOK", still leaves a TBLKASA row behind.

I'll declare hizliTahsilat and hizliTahsilatHareket outside the try, fill them in as now, and save them only after the order has gone through. The amount will be the order's own total, so discounts and VAT come through the way Netsis worked them out. Recomputing VAT by hand from the lines would only drift from what the order really charges. When Service1.netsisSiparislerFarkliSirketMi is set, I create the header with Service1.sirketSiparis. A failure while preparing or saving the collection must surface as a failed result, not be swallowed. What happens to the already-saved order in that case probably still needs a look. The test should pin down several things: 46.2 on the K01 row for S2, no row for HAVALE, and still one row after the failed S4 order. It should also check that S5 with an empty hizliTahsilatKasaKodu returns State false.